Several buttons in the tool misbehave. The Message tab's Upload button does nothing at all. The Phonebook upload never sends the last line of the loaded script, so a file opened with Open File loses its final command. When a trace is replayed on the Compare Tapping tab, every A0 DC update command is written twice, and the 00 DC form is never picked up. The message text decoded in the other status branch takes one character too many. Each of these should work like its sibling path.

In the message decoder, the non-status-1 branch builds `message_text` with a loop bounded by `<=`. Its comment says the slice runs one character past the packed bytes, so the length is odd: 19 characters for UDL = 10, and an appended F brings it to 20. The status 1 branch takes exactly the packed bytes, 18 characters for UDL = 10. I'm changing the bound to `<` so both branches agree. I still need to check whether the F that follows the loop should stay, because with an even slice it would add an extra nibble.

`Upload_phonebook_Click` loops `i < lines.Length - 1`. That only makes sense if the text always ends with an empty line. A file loaded by Open File doesn't, so its last command is dropped. I'm looping over every line instead. A trailing blank line will now be sent as an empty command, and I should probably check how the send path handles an empty string. `Upload_Message_Click` is empty. The upload it needs, sending each line and logging each response, is the same routine, so I'm having it call the phonebook handler rather than copy the loop.

In the Compare Tapping output, the same `"A0 DC"` check appears twice in a row. A single A0 DC response therefore appends "I: …" twice and never matches the 00 DC class. The second check should test `"00 DC"`. Tests should pin down several things. A replayed trace should produce exactly one "I: A0 DC …" line. An upload from a file with no trailing newline should send all its lines. The Message upload should behave like the phonebook upload. A UDL = 10 message should decode from an 18-character slice.